The plugin's static handle to the mod's settings has an unclear name, `LaOptiona`, and every reader has to puzzle over it. It should be renamed `Options`, everywhere it is read or written, so the hooks, the option registration and the tests read clearly. Behaviour must stay the same.

Right now `Plugin` holds its `RandoOptions` instance in a public static field called `LaOptiona`. `OnEnable` creates it, and `OnModsInit` passes it to `MachineConnector.SetRegisteredOI` under "eldelix.itemrandomizer". The name says nothing about what the field holds. Because the field is public and static, the hooks code reads it in many places: `KeyItemRandom`, `ShelterProtection` and `WeaponWeight` are checked in the item pool, the start-room scripts, room randomization and pearl selection. Renaming the field to `Options` is the whole fix. I'm not adding a property or alias, because a second name would keep the confusing one alive.

Since this is a plain rename of a public member, the compiler will catch every caller I miss. Along with `Plugin`, I update `Hooks`, the test helper `Mod.Session`, and the `ModTests` and `RoomTests` assertions. The existing tests cover what matters. One checks that the registered OI is the same object as `Plugin.Options`. Another checks that saved configurable strings reach `KeyItemRandom` and a clamped `WeaponWeight`. Both should pass unchanged.